The string that holds the pack path to the assembly's ResourceDictionary.xaml is named `alternateUICulture`, which says it holds a culture name. It should be named for what it holds, so that anyone reading the fallback load code understands it without getting confused.

The lazy initializer builds one relative path from the executing assembly's name plus ";component/ResourceDictionary.xaml". It uses that path twice. First it prepends "pack://application:,,," and assigns the result as the dictionary's Source. If that assignment throws, it passes the same path to Application.LoadComponent as a relative Uri. The variable is called `alternateUICulture`, but it has nothing to do with cultures. It is simply the component path. This is a pure rename to `resourcePath`. The string value, the try/catch structure and the null check before LoadComponent all stay exactly as they are.

The variable is local to this block, so the only places to update are its declaration and its two uses. Nothing outside the block can refer to it. No behaviour changes, so no new test is needed. An existing test that loads the dictionary through either the pack URI path or the LoadComponent fallback should still pass unchanged.